The nature soundscape table is still keyed by biome names the current Biome enum no longer uses: Meadow, Mountain, Snow, Cliffs, Swamp, Caves, Sandstone, SaltFlats, AmethystGeode, Volcanic, Glacier, Thunderhead, Marsh, Sinkholes and Sky. As a result the table no longer lines up with the world's biomes. Every soundscape should belong to the current biome whose character it describes, for example crows in Wicked Plains, spores in Sporewood and a glass chord in Glasswaste. The meadow soundscape should stay the fallback, now under Plains. Each biome should then sound like itself instead of silently falling back.

`Build` yields one `BiomeSoundscape` per biome, and the results are stored in `Table`. `For` looks a biome up there and falls back to `Table[Biome.Meadow]` when the biome has no entry. Every entry in the part of `Build` I am touching names a biome by an old label. Other code moving to the same names, such as the wild balance table, the weather defaults and the island occupants, suggests the enum now uses names like Plains, Mountains, Tundra, MegaMountains, WickedPlains, Sporewood, Scourlands, Whitepan, Glasswaste, Ashpeaks, Rimefall, Stormcrown, Shallows, Hollows and FloatingIslands. Those old members are probably gone, so this file either fails to compile or no longer matches the world.

I choose the new key for each entry from its description, not by guessing at spelling. The meadow birds go to `Plains`, and the mountain wind with its hawk goes to `Mountains`. The thin cold wind over snow goes to `Tundra`, and the gale with an eagle "this high" goes to `MegaMountains`. The crows in fog with no songbirds go to `WickedPlains`. The still, damp air "under the caps" with spores goes to `Sporewood`. The fins singing in a wind that never stops go to `Scourlands`. The ticking salt crust goes to `Whitepan`, and the crystal chord goes to `Glasswaste`. The range burning underneath goes to `Ashpeaks`, the glacier groaning to `Rimefall`, and the inside of the thunderhead to `Stormcrown`. The lapping water and frogs go to `Shallows`, the shaft mouths and drips from below to `Hollows`, and the open sky with larks to `FloatingIslands`. I leave the descriptive text and the short comments alone, because they describe the sound, not the key.

I could keep the old names alive as aliases in the enum, or match on `biome.ToString()` the way `Landfall.Grassy` does for a few names. I reject both. Aliases would hide the fact that the world no longer has those biomes. String matching turns the next rename into a silent fallback to the meadow sound instead of a compile error. Typed enum keys make a future rename fail loudly.

The fallback matters most here. The doc comment on `For` already warns that the fallback indexes the table directly. If no entry carries the fallback key, an unknown biome throws `KeyNotFoundException` while known biomes keep working. So the fallback has to move to `Biome.Plains` at the same time as the meadow entry, and the comment's reference to `Biome.Meadow` has to change with it. I also need to check the entries between the meadow and mountain ones, which I am not changing. If one of them is already keyed `Plains`, or any two entries now share a biome, the table either holds two soundscapes for one biome or throws on a duplicate key, depending on how it is built. That still needs a look.

Coverage is the other edge. With the new names, any biome that still has no entry, possibly Beach, Ocean or something else, quietly sounds like the plains. That is what the doc comment promises, but it is worth listing which biomes end up on the fallback so none of them does so by accident.

A test should walk `Enum.GetValues<Biome>()` and confirm that `For` returns a soundscape for every value without throwing. It should confirm that `Plains` has its own entry and that no biome appears twice in `Build`. It should also check that `For` returns the same instance on repeated calls. Ideally it also checks a few of the renamed biomes against their expected description, for example `WickedPlains` getting the crows and `Sporewood` getting the spores, so that two swapped keys would be caught.